The content levels for loading an account (NiveauContenuCompte) are inconsistent. Callers use InfosBase, CompteBase, CompteInfosExercice and Complet for overlapping meanings. We want one short set of level names, used the same way at every account lookup, so each call states clearly what it loads.

The call in the échéance-generation path asks the supplier for the movement's account with NiveauContenuCompte.InfosBase. Other lookups use other names: EstCompteTVA asks for the same base data with CompteBase, the label lookup uses CompteInfosExercice, and the exchange controller uses Complet. Having several names for the same idea is the problem. The enum is being reduced to Base, Exercice, InfosSaisie and All, with the old members going away, so every caller has to move to the new names or it will no longer build.

Here I only swap InfosBase for Base. The brCompte result stays the one that EstMouvementEcheanceAGenerer reads, and nothing around the call changes. Where levels are combined with a bitwise OR, as in Base | InfosSaisie, the new values probably need to stay distinct flags. I still need to check that Base fills CompteInfosBase just as InfosBase did, because the échéance decision reads that data. A test should confirm that a lookup at Base returns CompteInfosBase filled in.